In the bouncing enemy class, the field that sets how fast the enemy travels is named as if it only governs horizontal velocity. In practice it drives both the horizontal and vertical components, both when the initial direction is chosen and whenever the enemy bounces off a collider. The misleading name makes the behaviour harder to understand and tune. Please rename it so it plainly describes the enemy's movement speed on both axes, with gameplay left unchanged.

Right now `BoostManBounceEnemy` keeps a private float `xvel`, set to 3f, and uses it for every velocity component. At setup it sets `vel.x` to plus or minus `xvel` according to whether the enemy sits left or right of `sys.transform.position`, and sets `vel.y` the same way from the vertical comparison. In the collision handling, `GetColliderDist` is checked in each of the four directions. When the enemy overlaps something, its position is shifted by that distance, and the matching component is flipped to `xvel` or `-xvel` only if it is still heading into the obstacle. So the value is really a per-axis speed magnitude shared by x and y. The "x" in the name misleads anyone reading the y branches or tuning the enemy.

One option is to split the field into separate x and y speeds, but that adds configuration nobody asked for and risks drifting apart. I'm simply renaming it to `speed`. The initial value stays 3f and every comparison and sign stays the same, so the movement does not change. The field is private, so references elsewhere should not exist. The compiler will catch any I miss, and I'll still look for serialized data or reflection-based access that expects the old name. There is no real behaviour to test. A quick play check that the enemy moves diagonally at the same rate and still bounces off all four sides is enough.